The helper that builds the SFTP connection settings for the log upload is named IsConectSFTPServer. The name is misspelled, and its "Is" prefix suggests it returns a yes/no answer, yet it returns a ConnectionInfo. Anyone reading the proxy-selection code (methods 1 through 4) can easily misread what each call does. I want the helper to have a correctly spelled name that says it attempts a connection through a given proxy and yields connection information. Behaviour must stay exactly as it is.

The upload routine works through four ways of finding a proxy. Each branch logs the server and port it found, then calls IsConectSFTPServer with proxy_server, proxy_port, UserId, SftpServerEndPoint and auth_method, and stores the result in connection_info. The helper itself is a public static method that returns a ConnectionInfo, commented as the function that gets the SFTP server's connection information. The name has two problems. "Conect" is a typo. The "Is" prefix reads like a boolean predicate, which doesn't match a method returning an object. Whoever reads the switch has to look up the helper to learn that connection_info is not a flag.

I'm renaming it TryConnectSFTPServer. The new name says the call tries to reach the server through the given proxy, which is what each branch is doing as it tests its candidate. I'm keeping the signature, parameter order and return type. The proxy branches hand the result straight to the code after the switch, so any change there would ripple further. A name like GetSFTPConnectionInfo would match the comment better. I still prefer TryConnect because the branches use the call as a connection check; method 4's log line speaks of a proxy it is confirming the connection for. The "Try" prefix does carry the .NET convention of a bool return with an out parameter, and I accept that small mismatch here.

Every call site has to change with the declaration: the four branches, and any other caller in the project. The method is public, so I need to search the whole solution for IsConectSFTPServer before I finish, not just this file. Nothing reflective or string-based should refer to the name, but that also needs a quick look. The Japanese comment above the method and the log messages can stay, since they describe behaviour, not the name.

This is a pure rename, so the existing behaviour is the test. It should build cleanly with no leftover references. An upload through each proxy method should still produce the same ConnectionInfo and debug log lines, and the flow after the switch should behave the same.